The SQLite insert methods name their local SQL pieces inconsistently. Most use `sql` and `sql2`, while the attachment insert uses `run` and `values`. The naming should be uniform and descriptive across the repositories, with no change in behaviour, so the statement-building code reads the same everywhere.

In the InvoicePoreskeKategorije insert, the command text is built from `sql`, which holds the INSERT column list, and `sql2`, which holds the VALUES clause with the @InvoiceId, @TaxCategory, @SifraOsnova, @BrojOdluke and @IzuzeceText placeholders. The two are concatenated into `sql`, which is then passed to SQLiteCommand. The name `sql2` says nothing about what the variable holds. The attachment repository already calls that piece `values`, so I'm adopting that name. I'm keeping `sql` for the combined statement because most files already use it.

This is a pure rename. The string contents, the concatenation order and the parameter bindings all stay the same. The same rename is needed in the Item, MigrationHistory, Partners and Product inserts. In the attachment insert, `run` becomes `sql`. No new test is needed. Existing insert tests, if there are any, should still pass, and they should show that the resulting statement and its parameters are identical.